The updater has two problems. First, when decoding the downloaded archive fails without throwing, it still logs "done" and moves on, so the failure only shows later as an unclear error. It should stop at that point with an error that names the file that failed. Second, the permissions it grants on the log folder and the app file are broader than the app needs. Ordinary local users should get only what the app requires.

In the download-and-extract step, the code calls FileCoder_DecryptNoPwd(outzFile, out7zFile), then logs "Decoding … - done" and advances the progress bar. It never checks that out7zFile was actually produced. If the decoder fails without throwing, the next stage tries to open a file that does not exist, and the log looks as if decoding succeeded. I'll check that out7zFile exists right after the call. If it is missing, I'll throw a FileNotFoundException with the message "*** Error decoding '{dlzFile}'" and pass out7zFile as the file name, so whatever handles it sees the real cause. How that exception is caught higher up still needs a look, but it probably reaches the same error path other download failures use.

For permissions, the post-install block grants ReadAndExecute on installationFolder and FullControl on the log directory and on BelnoLio.FennotraApp, all to WorldSid. The app only needs to read and write there, not change ACLs or take ownership. So I'll drop both FullControl grants to Modify and leave the ReadAndExecute grant on the install folder as it is.

Both helpers, the directory one with container and object inheritance and the file one, build their rule from WellKnownSidType.WorldSid. I'll switch both to BuiltinUsersSid so the grants go to local users, not to every principal. A test should check two things: that the log directory and the app file carry a BUILTIN\Users Modify entry and no new Everyone entry, and that a decode producing no output raises the error instead of logging "done".